This manager code no longer compiles against the current shared definitions. It still tags saved measurement detail records with the old, misspelled file-get-type enum and its READ_HISDATA / READ_REALDATA members. History-read and real-time records need to keep being stamped with the correct historical and real-time communication type so the stored FileGetTypeId stays meaningful.

Right now this file sets meDataDtl.FileGetTypeId from FIlE_GET_TYPE.READ_HISDATA when it builds the detail for a completed history read. It uses FIlE_GET_TYPE.READ_REALDATA just before SaveRTData for a real-time save. The shared enum it relies on is now probably named FILE_GET_TYPE, with members HIS_COMM and REAL_COMM. So the old references no longer resolve, and they need to point to the new members. The mapping is one to one: the history-read path gets HIS_COMM and the real-time path gets REAL_COMM. Nothing else in these blocks changes, including the cast to short, the ReceivePercent == 100 state check and the timing fields.

I still need to confirm that the numeric values of HIS_COMM and REAL_COMM match the old READ_HISDATA and READ_REALDATA. If they don't, rows already in the database would be read differently. The other files in this change only tidy using directives and switch ColorSymbolRotator to ZedGraph, so they don't affect this. A test should check that a history save stores the HIS_COMM value and a real-time save stores the REAL_COMM value in FileGetTypeId.